Arranging the side panels sometimes throws "Could not arrange the SidePanels." even though the layout would settle. The overlap pass's limit of 100 is counted per docked panel rather than per sweep, so many panels or a few sweeps exhaust it. Panels should arrange without this spurious failure.

In the size-changed arrange path, the overlap pass is a do/while loop that repeats while farthestOver is true. Inside it, an inner loop walks the docked panels. iterationSteps is incremented and checked against maxNeededIterations (100) inside that inner loop, once per panel, and it is never reset between sweeps. So the cap really limits total panel steps across all sweeps, as the existing comment says. With enough panels and a few sweeps, the layout trips the limit and throws, even when it would converge.

I want the guard to count sweeps instead. I'll move the increment and the throw out of the per-panel loop to the end of each do/while pass, just before the farthestOver check, and reword the comment to match. I'm keeping the limit and the exception rather than dropping the guard, because a layout that really oscillates should still fail rather than hang. A test should arrange more than 100 docked panels that settle within a couple of sweeps and expect no exception. A second test should force endless overlap and still expect the InvalidOperationException.